Signature files whose chunk records are well formed are sometimes rejected as corrupt, and when they are accepted the recorded chunk offsets come out wrong. Each chunk record holds a 16-bit length, a 32-bit checksum and the hash bytes, but the two parsing methods in the signature reader disagree with that layout and with each other. The size check should accept exactly the streams made of whole records. Offsets should start at zero. Both methods should then treat the same signature file the same way, because patching relies on correct chunk positions.

The record layout stated at the top of the file is a 16-bit length, a 32-bit checksum and then the hash bytes, so one record takes 2 + 4 + hashLength bytes. Neither method uses that size today. The first method checks that the bytes after the footer divide evenly by 3 + hashLength. The second method divides by 5 + hashLength and also starts its running offset at 1 where the first starts at 0. With a 32-byte hash, the first method accepts multiples of 35, and correct files, which are multiples of 38, fail its check unless the two counts happen to agree. The second method's offset of 1 moves every chunk start one byte forward, so lengths 2048 and 512 give starts of 1 and 2049 instead of 0 and 2048.

The fix is to derive both values from the layout. The divisor becomes 6 + hashLength in both methods, and `start` becomes 0 in the second method. I am leaving the arithmetic inline, in the same form the surrounding code uses, so the change stays small and easy to check against the documented layout. I also need to rewrite the comments. The file header should no longer say that the methods differ in starting offset and size check. The second method's summary should say its offsets begin at 0 and that it divides by 6 plus the hash length. The worked examples should read 38, so 380 bytes pass and 381 throw, and 26 for a 20-byte hash.

Edge cases: zero remaining bytes gives a remainder of 0, so an empty chunk list still passes. A stream holding a whole number of records plus a single stray byte must still throw `CorruptFileFormatException`. The record-reading loop probably consumes 2 + 4 + hashLength bytes per record already, so the check and the loop should now agree, but I want to confirm that.

Other `SignatureReader` parsing methods elsewhere in the project carry their own wrong divisors (1, 3, 4 and 7) and some start at 1. They need the same correction so that every path agrees. Tests should pin the boundary: 380 bytes pass and 381 throw with a 32-byte hash, and a multiple of 26 passes with a 20-byte hash. They should also check that chunk lengths 2048 and 512 give offsets 0 and 2048 from both methods.